The new player guide hard-codes raw layer numbers when it moves highlighted objects onto the guide's render layer and back again. If the project's layer assignments change, the guide quietly breaks. The guide should use the project's shared layer definitions so that it stays in step with them.

In NewPlayerGuideLoginc, the loop over TipObject puts each object on layer 14 with NGUITools.SetLayer. The comment says that is the layer the guide renders on. The completion loop later sets the same objects back to layer 0. These magic numbers copy values that probably live in GameUtil already as named layer constants. If someone changes the layer setup there, this script falls out of sync and nothing points to it. I will use GameUtil.LAYER_GUIDE and GameUtil.LAYER_DEFAULT and reword the comment to name them.

No other file needs to change, but I still need to check that GameUtil defines both constants with the values 14 and 0. Otherwise the behaviour changes without anyone noticing. The restore step still resets to the default layer and does not keep each object's original layer, so that stays as it is. A test should check that tip objects are on the guide layer while the guide is active and on the default layer after it finishes.